Notices posted on the server never appear when the game starts. After the game data sync, the start-up popups go straight to the daily ones, such as the login stamp card, and skip the notices entirely. I want any posted notice, with its image, to show first after the sync. The other start-up popups should wait until it is closed and then continue as before. A notice that is not marked always-shown should appear only once. An always-shown notice should appear at every start, unless its "not today" box was ticked that day. A notice with a link should offer its detail button.

When the game data sync reply arrives, `LPPopupController` loads goods and hearts and then calls `LPCommon.instance.CheckNextPopupOnStart()` directly. Nothing in that path asks the server for notices, so the notice list is never requested at start-up. `LobbyUIControl.ShowNoticePopup` is written for a notice reply, but it calls `ShowPopup<NoticePopup>()` and only then `SetInfo(msg)`. The popup therefore goes up before it knows what it holds. Probably `SetInfo` walks the list and shows each notice itself, deciding which ones to skip. If so, the popup should be fetched with `GetPopup` and the showing left to `SetInfo`.

My fix is to replace the direct call to `CheckNextPopupOnStart` with `RequestNoticeInfo()` at the end of the sync handler. Goods and hearts stay loaded first, so every later popup sees synced values. The notices come next, then the daily popups, which hand on to `CheckNextPopupOnStart` as before. I could instead fire the notice request alongside the existing chain. That would let the login stamp card open over a notice, which is exactly what must not happen, so the notice step goes into the chain. I still need to check what `RequestNoticeInfo` does with an empty list or a failed reply. The chain must carry on in both cases, or start-up would stall with no popups at all.

The test scenes need some wiring so the real prefab behaves. In the click table, the detail button's handler entry should use the name `_detailButton`, the field the popup uses. The "not today" toggle `_exposeCheck` needs its `onChange` bound to `SelectExposeButton`, so ticking it is actually recorded. The popup's render group gets sorting layer "4", matching its depth of 50 in the popups' stacking, because a popup shown above it relies on that. `LobbyUIControl._anchor` must point at the UI anchor, since that is where notices are placed.

The tests should pin down the order and the filtering. The first test posts one notice to an account already past its welcome stamps. It checks that the notice shows with its image at height 640 while the login stamp card is absent, and that the card appears once the notice is closed. The second test posts three notices: one shown once, one always shown, and one always shown with a link. On the first start, all three appear in turn; the second one has its box ticked before closing. After quitting and starting again, the first shown notice should be the linked one, with its detail button active. That shows the once-only notice and the one hidden for the day are both skipped.